In the party-parsing code, three UBL XPath keys in the translation table are named for something other than what they select. `personFamily` holds the firm-name path, `partyName` the person's first name, and `firmPersonFamily` the surname. The comments and local variables in the reader repeat this confusion. I want names that match what each path selects, with parsing results unchanged.

Today the reader first looks up `personFamily`, whose XPath picks `cac:PartyName/cbc:Name` on a party with no `cac:Person/cbc:FamilyName`, so it is really the firm name. If that yields null, the reader reads `partyName`, which is actually `cac:Person/cbc:FirstName`, into a variable called `firmaAdi`. It then appends `firmPersonFamily`, which is really the surname. The comment above says the family-name path is tried first, which is wrong. The XPaths and the fallback order are correct; only the labels mislead. So I rename the keys and leave the path strings alone. Swapping the path strings to fit the old names would instead change which node is read first.

Every lookup of the old keys has to move to the new ones. I also rename the `firmaAdi` local to a first-name name and rewrite both comments. I should search the project for other uses of the old keys. I also still need to check how `I18n.Cevir` behaves when a key is missing.

Tests should pin down four cases:
- A firm party returns its name.
- A person with a first name and a surname returns both, joined by `ubl.bosluk`.
- A surname with no first name returns the separator followed by the surname.
- A party with neither returns null.